When a party host is on the Coven brand but does not own Coven and opens the party game mode select popup, the panel offering to switch the party to Classic does not appear. Such hosts should be offered Classic, since they probably cannot use the Coven modes.

In the Coven case of the brand switch in PartyGameModeSelectPopupController, the popup sets the page and popup title gradients, sets SwitchToClassicPanel active to the negation of ShouldShowMoreInfo(), and then updates the tint colors. The other visible effects of that branch look correct. The visibility condition looks inverted. ShouldShowMoreInfo() probably returns true exactly when the user lacks Coven, which is the case where the switch-to-Classic panel matters. So the panel is hidden for the users who need it and probably shown to Coven owners. The smallest fix is to drop the negation and pass ShouldShowMoreInfo() straight through. I still need to check other callers of ShouldShowMoreInfo() so the meaning stays the same elsewhere.

The new test starts Alice, creates a party, and waits until she is in the party and is its host. It then sets UserService.CurrentBrand to PermissionLevel.Coven and calls OnClickGameMode on the PartyViewController. It should pin down that SwitchToClassicPanel is active for a Coven-brand host without Coven. It should also check that HandleButtonSwitchToClassicClicked hides the panel again.